The receiving endpoints ignore who is calling. Listing receiving orders returns the orders of every company, not only the caller's. Creating receiving orders goes ahead without checking the caller's receiving permissions. A user should see only their own company's receiving orders and should create them only with the right access.

The listing action loads every row of db.a_receiving with a bare ToListAsync and then builds the serial dictionaries from that whole set. Nothing ties the rows to the caller, so every company's orders come back. I'll read the caller's company from _userService.GetUserCompanyId() and filter on CompanyId inside the query, before ToListAsync. That way the database does the scoping instead of loading everything and filtering in memory. One edge case still needs a look: what GetUserCompanyId returns for a user with no company, since an empty filter would just yield no orders.

The create action builds its response with Action = "CreateReceivingOrder" and then calls Logics.Receiving.CreateReceivingOrder straight away. I'll run an AclHelper.hasApiAccess check first, using the username, company, Receiving controller type and remote IP, probably as other actions do. If it fails, I set Success false with the message "Not authenticated!" and return before any order is created. I'm passing ActionType.View, and I should still check whether a more fitting action type exists for creation. Tests should pin down two things: a company-A user lists only company-A orders, and a denied user gets Success false with nothing created.